The layout data classes each register their mappings with the layout graph through a different helper: AddNodeData, AddEdgeData, AddEdgeCollection and AddConvertedEdgeData in the circular data, other names in the grouping, orthogonal and organic data. All of them do the same thing, which is to register a mapping only when its backing field was ever created. The different names make the Apply methods hard to compare and easy to get wrong. I want one uniform way to load this data across all layouts, with no change in behavior.

In the circular layout data, the method that fills the data holder currently calls four kinds of helper: AddNodeData, AddEdgeData, AddEdgeCollection and AddConvertedEdgeData. Each receives a private field such as _partitions, _nodeMargins, _nodeTypes, _edgeBundleDescriptors, _exteriorEdges or _edgeDirectedness, not the lazy property. That way a mapping nobody touched stays null and is never registered. Whether the helper is for nodes or edges can be told from the mapping's type, so having a separate name for each kind adds nothing. The same set of near-duplicates exists under other names in the grouping, orthogonal and organic data.

I'm switching these calls to a single overloaded LoadData. Typed mappings go through LoadData<T>. The exterior edge collection uses the non-generic overload. Directedness uses LoadData<double, double?> with the same widening lambda, so unset edges still come out as 0.0. Two calls stay as they are: AddResultData for the circle-id result, and AddComparison for NodeComparison, since that comparison has no lazy default and is passed along as is. The _ports null check also stays. I'm not routing everything through the properties, because doing that would create empty mappings and register keys that were never asked for. The existing comments describe this reasoning and need to remain true.

Other data classes need the same rename. Their mappings that have a default also move to setting DefaultValue directly. The overload resolution of LoadData needs a careful look for each argument type, most of all for collections versus mappings. Tests should pin down three things. A never-accessed field must add no key. Directedness must still default to 0.0. Node margins, types and bundle descriptors must still reach the layout when they are set.